In the roof split command, the result of the call that opens the transaction group and transaction goes into a local variable, `statusTemp`, that is never read. The compiler warns about it, and it suggests a status check that does not happen. The call should run exactly as now, without the unused variable.

The startup step calls `FramingStartupUtils.InitAndStartTransaction` with `_uidoc`, the transaction group and transaction by ref, the transaction name, the action and the component's display name. It then publishes `_transaction` to `GlobalTransaction.Transaction` and enters the try block. The returned status is stored in `statusTemp`, but nothing after that reads it. The value is simply dropped, and the variable only produces an unused-variable warning and misleads readers.

I could act on the status, for example by returning early on failure. That would change behaviour, and I would first need to check what the method returns and how failure is meant to be handled. So I keep the call as a plain statement and discard the result, which makes it clear the value is ignored on purpose. The ref arguments still get filled in and the global transaction is still assigned afterwards. Nothing else needs to change, and no test can observe the difference beyond a clean build.